The axis view code has drifted away from the chart's shared option types. It still compares against old names for the size kind of width and height options, the group grid setting, the tick mark kind, the text overflow mode, the overlapping labels setting, and the "no position" result. The axis code should use the same enum vocabulary as the rest of the chart, including the data label and radial layout code. Options should then mean the same thing everywhere, and the axis should build again. Measuring, tick placement and group grid drawing should behave as they do today.

Today the axis view reads its options through several enum types that the rest of the chart no longer agrees on. The max and fixed width and height are switched on `SizeType.Pixel` and `SizeType.Percentage`. The group grid setting is compared against `GroupGridType.None`, `Label`, `Plot` and `Both`. The tick coordinate helpers test for `TickMark.Center`. Wrapping is checked against `TextOverflow.WrapPreferred`, and `_afterLayout` skips the overlap pass only when `_overlappingLabels()` is `AxisOverlappingLabels.Allow`. `getViewPosition` and `getLabelPosition` return `Position.Center` to mean "this axis has no position", and `_getLayoutLabelShapes` relies on that value as its sentinel.

The neighbouring code has already settled on other names. The label layout policy compares against `AxisPosition.None`, `AxisPosition.Near` and `HAlign.Left`/`Center`/`Right`. The radial layout uses `AxisPosition.Near` where it used `Left`. The data label position calculators now return `Position.None` for centred text, where they used `Center` or, in one case, `Inside`. The axis view has to follow suit, or its sentinel will not match what callers compare against and the build breaks.

Most of the work is a direct rename. `SizeType` becomes `ValueOptionType`, with the same Pixel and Percentage arms and the same multiplication by `viewHeight` or `viewWidth`. `WrapPreferred` becomes `Wrap`. The overlap check becomes `OverlappingLabels.Show`. The group grid is the part needing care, because its kinds now share `TickMark` values. Label, which draws a line of length `lineWidth`/`tickSize` on the label side, maps to `Outside`. Plot, which extends `size` into the plot area, maps to `Inside`. Both maps to `Cross`. I keep the branch bodies of `_getGroupRotatedLine` untouched and only change what they compare against, both for horizontal and for vertical axes. The tick coordinate helpers become `TickMark.Cross` in place of `Center`. That branch still offsets by the full `lineWidth` rather than half. I could instead add a separate group grid enum with the new member names, but reusing `TickMark` matches how the setting is now modelled and avoids a second near-identical type.

The zero-size rule in measurement deserves a careful read. Today it returns 0 when labels are `None` and the group grid is `None` or `Plot`. In the new vocabulary that is `None` or `Inside`. Neither case draws anything on the label side of the axis, so reserving no space stays correct. Getting this mapping wrong, for example writing `Outside`, would collapse an axis whose group lines are meant to sit on the label side.

The sentinel change in `getViewPosition` and `getLabelPosition` has to be applied at every return: the early exit for `AxisPosition.None` and the fall-through at the end. `_getLayoutLabelShapes` must test against `Position.None` too, or labels would be laid out for an axis without them. The null check on `labelPos` in `getLabelPosition` stays as it is. Other callers of these two methods probably compare against `Position.Center` as well, and still need a look, as do the remaining uses of `GroupGridType`, `SizeType` and `AxisOverlappingLabels` elsewhere.

Tests should pin down several behaviours. An axis with labels `None` and group grid `Inside` measures to zero, while `Outside` or `Cross` does not. `getLabelPosition` returns `Position.None` when labels are off, and no label shapes come out then. A `Cross` tick sits a full line width in from the edge. Setting overlapping labels to `Show` skips `_overlapAxis`. Percentage widths and heights still scale by the view size.